The field indexer readers refer to data model types by a partial `DataModel.` name, which C# resolves relative to the enclosing namespace. If any namespace or type called DataModel appears closer, these references break or bind wrongly. They should always mean the ElvoTor.DataModel types.

Inside ElvoTor.Managers.Database.FieldIndexers, `DataModel.SystemData` is looked up by walking outward through the enclosing namespaces: FieldIndexers, Database, Managers, and only then ElvoTor. It reaches ElvoTor.DataModel only because nothing nearer is named DataModel. That is fragile. A DataModel name under ElvoTor.Managers or ElvoTor.Managers.Database would shadow it, probably causing compile errors or, worse, a quiet bind to the wrong type. So I spell out ElvoTor.DataModel in the return type and the construction in this reader. The sibling readers get the same treatment, including their `DataModel.Validators.Utils.ValidationsIgnorer` usings.

I prefer plain full qualification over a `global::` prefix or a using alias. It reads like the rest of the code and needs no extra directive per file. Nothing else in the reader changes: validation suppression and the column reads stay as they are. The unqualified `ValidationsIgnorer` and `IDatabaseRows` here probably come from using directives, and they do not start with DataModel, so I leave them. The other relative prefixes, like `Interfaces.` and `Types.Notifications.`, have the same weakness and still need a look. The real check is that the project builds and each reader still returns the ElvoTor.DataModel type it did before. An existing read test on SystemData, if there is one, should keep passing unchanged.